Two document-processing behaviours need tests that pin them down. First, when FillTable is called with no data, it should ask the GetDataTableEventHandler separately for each bookmarked table, so that each table is filled with its own rows rather than one shared result. Second, splitting a document by outline level breaks down when a heading skips levels, such as a level-3 heading directly under a level-1 chapter. Each such section should still end at the next heading of the same or higher rank. Both cases occur in real templates, and wrong filling or splitting silently produces bad output files.

This test file already exercises table filling and the outline-based import, but each only in its simplest case. The import test has two chapters, and the first holds a level-2 section. The existing comment states the rule: a section closes at the next heading of the same or a higher rank. Nothing yet checks the path where FillTable gets null data and has to fall back on GetDataTableEventHandler for more than one table. Nothing checks a document whose headings skip a level either. I want both cases covered so the behaviour is fixed in place.

For filling, the likely failure is that the fallback runs once and its DataTable is reused, or that only the first matching bookmark is served. I will build a document with two one-cell tables, each carrying a row with a header text, 序号 and 名称. The bookmarks are 表格_清单_xh_序号 and 表格_明细_mc_名称, and both share the 表格 prefix passed to FillTable. The handler looks at the name it receives and returns a table with the matching column, 清单_xh or 明细_mc, plus one distinct value, 1 or 桌子. The assertion is on the whole ContentText, so a wrong value, a missing row, or the same row in both tables all fail it. I also have to make sure the handler sees a name from which it can tell the tables apart. Probably that is the bookmark name, and the FillTable code needs a look to confirm it.

For the import, I will add a third chapter to the existing fixture rather than write a new test. The async wait, the tree check and the cleanup are already in place there. Chapter three holds body text, then two level-3 headings, 第一条 and 第二条, each with a paragraph. The tree assertion grows to three top-level nodes. The current code probably works out section ends from relative depth, assuming each step is one level. With a level-1 to level-3 jump it would then close 第一条 at the wrong place, or never close it.

The expected files record the intended semantics exactly. 第三章/第一条.doc holds the chapter heading, its body, then 第一条 and 戊. So the text before the first child goes into that child's file, the same way chapter one's leading text goes with it. 第三章/第二条.doc holds only 第二条 and 己. This is the case the new comment describes: a level-3 heading under a level-1 one still closes at the next level-3 heading. The assertions on chapters one and two stay as they are. That guards against the fix changing how the ordinary nesting splits.

Edge cases I keep in mind include the handler returning a table whose column does not match the bookmark's field. That case is not the point here, and I leave it alone. Another is the last section of the document, which has to close at the document end; 第二条 covers that because it comes last. The paths use Path.Combine with nested folders, so the folder for the skipped-level parent has to be created.

Other parts of the test suite change alongside this, with new checks for directory moves and for XML entity lookups on values containing an apostrophe. These are independent fixes. They need nothing from this file beyond running in the same suite.